The model classes do not agree on which type stands for a JSON object. The base model's Parse, parseCustom, toPost, toPut and toJson use one type, this access model uses JSONObject, and other models use yet other names. The overrides therefore do not line up with the base signatures, and callers cannot hand a Newtonsoft object straight to a model. Every model's parsing and body-building hooks should use Newtonsoft's standard JSON object type throughout. The parsed fields and the POST/PUT bodies must stay exactly as they are today.

Right now this access model overrides parseCustom, toPost, toPut and toJsonCustom with JSONObject in their signatures, and ToSubmitData builds its body as a JSONObject. The base class declares the same hooks with a type named jl, whose meaning is unclear. Account uses JsonHelper and AppEvent uses JSONObject. With three names for one idea, the overrides only match the base if those types happen to line up, and no caller can pass an ordinary Newtonsoft JObject without going through a wrapper. The project already references Newtonsoft.Json, so I am standardising on JObject.

I am making the whole hierarchy agree in one sweep rather than adding conversion shims between the wrapper types and JObject. A shim would leave two parallel representations, and every model would have to be careful about which one it gets. So the base class's Parse, parseRef, toPost, toPut, toJson and toJsonRef move to JObject, along with the models that override them. In this file that means adding the Newtonsoft.Json.Linq using and retyping the four overrides, the local in parseCustom, and the two objects built in ToSubmitData.

The method bodies stay as they are. They still call Put, Has and GetJSONObject and still wrap the access in a new JSONArray. Whether those calls resolve against JObject, probably through extension methods, still needs a check. I also need to confirm that rules.GetJSONObject(0) hands back something assignable to JObject. JSONArray is left as it is for now, so I need to check that putting a JObject into it and then putting the array into a JObject serialises the same way as before. Other models in the project that override these hooks must move too, or they will stop overriding the base.

Tests should cover the unchanged behaviour on top of the new type. A BUILDING_ACCESSES payload with an empty or missing array returns true and leaves fields untouched. Only the first element is read. The system key parses whether it arrives as a number or a string. toPost and toPut produce identical bodies: the user key plus a one-element BUILDING_ACCESSES array. That array sends Visible as "T"/"F" and null URLs as empty strings. CARD_SYSTEM is still left out of generic JSON output.